When the service starts and no saved offline-order archive record exists yet (for example on a fresh install), the in-memory offline order table is never created. Offline orders that arrive afterwards then fail instead of being stored. They should be kept in memory and archived normally.

At startup, this routine tries to load the saved offline-order table (Program.datMOC) from the archive, and returns false inside that branch on failure. When that branch does not run, nothing creates the table, so Program.datMOC stays null. Probably the first offline request ("JSON" with an FT2 value) then fails when it adds a row, and the caller gets an error reply. I want the service to work from the start even with an empty archive.

My plan is to add an else branch that, only when Program.datMOC is still null, builds an empty "MOC" table. Its columns are IB and KB as long, SF, FT, FT2, SR, DATA, MOC and PAYMENT_TYPE, POST_DATE as DateTime, and YLDZ as bool. The null check means a reload does not wipe a table that already has rows in memory. I still need to check that these columns match what the load path and the offline-order handler expect. Otherwise, later archiving and reloading would not round-trip. A test should hide the archive row, null the table, restart, send an offline order, and then check four things: the OK reply with an EvrakNo, exactly one row, FT2 set, and the archive entry written.